The file tab labels ignore their intended colours. The title and dirty-marker text come out plain white in both the selected and unselected states, so the two states look alike. They should show the intended light-blue tint when selected and a dimmer grey-blue when not.

In the tab's switch handling, textTitle and textDirty get their colour from Unity's Color built with values like 218f, 244f, 255f, 255f for the selected state and 148f, 184f, 198f, 255f otherwise. Color expects components from 0 to 1. Values this large are probably clamped when the text renders, so every channel saturates and both states end up white. The font-size change (14 versus 12 times ratio) is then the only visible difference.

The numbers are clearly meant as 0–255 byte values. The least disruptive fix is to build them as Color32 with the same integers and let the implicit conversion to Color do the scaling. Dividing each float by 255 would also work, but it is noisier and easier to get wrong. Nothing else needs to change. A test, or a check in the editor, should confirm that the selected-state colour is about (0.855, 0.957, 1, 1), the unselected one is about (0.580, 0.722, 0.776, 1), and the two differ.